The doc comments on the seller list and its neighbouring types cite decision records such as "ADR 46", "ADR 107", "ADR 78", "ADR 33" and "ADR 92". A reader who tries to follow them finds nothing to open. The same kind of stale citation shows up across the application and domain layers. These citations should go, and every sentence that carried one should still read cleanly afterwards. References that a reader can actually follow should stay. A comment that points at a missing record sends readers on a dead-end hunt and makes the real references look unreliable too. Behaviour must not change.

Everything in this file that I am touching is documentation. `SellerChoice`, the CNIC-state record struct, `SellerResolution`, and `SellerList` with its `Choices` method, the single-customer CNIC lookup and the "buy from this party" resolver are all explained in summaries and inline comments. Those comments lean on parenthetical decision-record numbers. "ADR 46" alone appears several times: on the picker summary, on the `HasCnic` parameter, on the customers-registered-as-suppliers paragraph, and on the one-live-link-per-side remark. None of the compiled code depends on any of this text.

Readers can't resolve these numbers, and that is the problem. I am going through the citations one by one rather than stripping every "ADR" token mechanically. The summary on `SellerList` says the picker is "the piece ADR 45 named as owed". There the ADR is the subject of the sentence, not a tag hung off the end of it. I leave that one in place, though I should still confirm it points at a record someone can open. The neighbouring files follow the same rule. Citations like ADR-0116 §Decision 4, ADR-0159 D1 and ADR-0003 §1 Option A/E are kept. Tags like ADR-0114, ADR-031, ADR-022, doc 17 §4 and the CAT-VAR/INV-VAL codes are dropped. So this is a selective cleanup, not a search-and-replace.

A blanket regex would have been quicker, but it would also delete the live references. It would mangle sentences where the ADR is grammatically load-bearing, like the ADR 45 line. So I edit by hand and reread each sentence after the tag comes out.

Some spots need care. "The flag only (ADR 107): the screen asks…" becomes "The flag only: the screen asks…", and the colon has to survive. "DATA.md A.4 BOUND (ADR 78):" keeps its DATA.md anchor and only loses the parenthetical. The DATA.md reference is a different kind of pointer and I am not judging it here. The resolver summary's "the one fact AND the one operation, owned (ADR 92)." collapses to "…owned." That is terse but still says what it means. The " - " on the walk-in comment and the closing " - " of the aside on the one-live-link-per-side remark have to survive so the sentence still parses. The "#90 - " prefix on the CNIC lookup summary is an issue-style marker, not an ADR, and I keep it.

I am deliberately leaving everything else alone. The odd `<see cref="record struct"/>` on the CNIC-state summary is unclear as a cref and may warn. Fixing it belongs to a different change, and mixing it in would blur what this one is about. The same goes for wording I might otherwise tidy.

Other files need the same treatment for the same reason: the sync declarations, the alert acknowledgement operation, the batch and valuation types, adjustment reasons, expiry classification, the adjustment request and the payment-dialog operation. The further files that change alongside probably follow the identical pattern, and each needs the same per-citation judgement.

Testing is mostly about proving nothing moved. The solution should build with no new XML-doc warnings, and the existing test suite should pass untouched, because no signature, default or expression changes. The `HasCnic: customer.Cnic.Length > 0` initializer and the walk-in and already-merged exclusion stay exactly as they are. A worthwhile extra guard would be a small check that scans doc comments for ADR tags and asserts that each one resolves to a known record. That would stop dangling citations from creeping back, as long as the project has a list of the records that exist to check against.